The receiver sometimes reports a failed connection to a streamer even though the peer did connect. This happens when the connected event arrives before the code starts waiting for it. A connection that is already established should count as success, not as a 3.5-second timeout.

Right now, after `_client.Connect(ip, port)`, I set `_statePlayback` from `_waiterConnect.Wait(3500)`. `NewPeerConnectedEvent` calls `_waiterConnect?.Set(true)` and then sets `_lastState` to Connected. As the waiter is used here, a `Set` that lands before `Wait` has started is dropped. So if polling delivers the connected event quickly, the wait runs out and returns false while the peer is actually up. The waiter's behaviour belongs to other code, so I'll leave it alone and handle it at the call site. `_lastState` already records the connection, so I'll use it as the fallback.

I check `_lastState` before waiting, so a connection that already happened returns at once. I check it again after the wait, which covers a set that races with the start of the wait. For that to work, `NewPeerConnectedEvent` must write `_lastState` before calling `Set`. Otherwise the waiter could wake while `_lastState` still holds the old value. One thing to confirm is whether `_lastState` is reset before each `Connect`. If it isn't, a stale Connected from an earlier connection could count as success. The server finder has the same lost-signal problem with its reply and gets a matching fix. A test should fire the connected event before the wait starts and expect the result to be true right away, not after a 3500 ms timeout.